The band-drawing code for tiles uses a boolean called isPreview. It is true when the tile is not a browser tab, and all it decides is whether the 🔗 link icon is drawn and how much space is reserved on the right for icons. The name suggests something about preview mode that the code doesn't do, so readers misread it. Please rename it so it says what it controls. Rendering must not change.

In the band painter, isPreview is set to !IsBrowser(t). It then selects the right-hand reservation, Sc(76) when true and Sc(52) otherwise, and it gates drawing the 🔗 glyph at band.Width - Sc(72). The comment next to it already explains the reservation in terms of IsBrowser being false and the link, pin and close icons. Nothing in that block concerns preview, so the name works against the comment. I'll call it showLink, since that is what the flag decides. I won't inline !IsBrowser(t) at both sites: that would call IsBrowser twice and hide the link between the width and the icon. The expression stays exactly the same, and both uses switch to the new name, so layout and drawing are unchanged.

This fits the other naming cleanups in the same pass: colBuckets becoming rowBands, Ov becoming Overlaps, cap becoming input, Top becoming TopMenu. It's a pure rename of a local, so no test behaviour changes. A rendering check would only need to confirm that non-browser tabs still show the link icon and the wider reservation, and browser tabs still don't.